The autorun cleanup code in the view model, which removes duplicate startup entries by writing a .reg file and handing it to regedit, uses confusing local names. The writer is called `fil1e` and its full path is `file1`. They look like typos, are easy to mix up, and hide what the variables hold. Both the 64-bit and 32-bit branches have the same problem. I want these locals renamed so they describe the registry file and its path. Behaviour must stay exactly the same, so the cleanup path is easier to read and review.

Today both branches that clean up duplicate autorun values work the same way. The 64-bit branch works from `filteredValues64` and the 32-bit branch from `filteredValues32`. If the collection has entries, the code opens a `StreamWriter` on "AutoRunNoDouble.reg" and writes the "Windows Registry Editor Version 5.00" header and a blank line. Then, for each key, it writes a `[HKEY_LOCAL_MACHINE\` + path + `]` section with a `"name"=-` deletion line. It closes the writer, resolves the full path with `Path.GetFullPath`, and collapses doubled backslashes. Finally it launches regedit with `/s` and the quoted path. The 64-bit branch does this through a `ProcessStartInfo` with the "runas" verb, and the 32-bit branch through a plain `Process.Start("regedit.exe", ...)`.

The problem is purely one of naming. The writer is `fil1e` and the resolved path is `file1`. The two names differ only in where the "1" sits, and neither says it is a registry file. Anyone reading or changing this code can easily swap them. I'll rename the writer to `regFile` and the path string to `regFilePath` in both branches, so the pair reads as "the file" and "where it is". I'm keeping the names parallel across the two blocks, because the blocks are near-duplicates and should stay easy to compare.

I considered going further and folding the two blocks into one shared helper, since they differ only in the dictionary and the launch call. That would also touch the elevation difference between the branches: one uses "runas" and one does not. Changing that is a behavioural decision, not a readability fix. So I'm keeping this strictly to renaming and leaving the structure, the file name, the registry text and both launch styles exactly as they are. The same goes for the missing `using` around the writer. It is worth a look later, but it is out of scope here.

The edge cases are about scope. Each rename sits inside its own `if` block, so having `regFile` and `regFilePath` declared twice in the method is legal C#, just as the old names were. I need to make sure every use is renamed, and especially that the `Arguments` string in the 64-bit branch and the inline argument in the 32-bit branch now reference `regFilePath`. A stale `file1` would fail to compile, which is some protection. A stray leftover with a different meaning would not be caught that way. Other files in the project may have similar names and probably deserve the same treatment, but that needs checking separately.

For testing, the content written to "AutoRunNoDouble.reg" for a given set of filtered keys should be byte-for-byte unchanged. That means the header, the bracketed HKLM path and the `=-` lines in the same order. The argument passed to regedit should still be " /s " followed by the quoted full path. A test that captures the generated file and the process arguments before and after would pin that down.